The data export console cannot sign in to a Salesforce org reached through its own custom address; only the standard environments work. A failed login also ends the process with the same generic exception exit code as any other crash, so scheduled jobs cannot tell bad credentials from a real fault. Custom-address logins should use the console's `customEnvironment` setting, and login failures should report a distinct exit code.

Today the console builds `LoginDetails` from user, password, token and environment and passes it straight to `SalesforceSession`, so it never supplies a host. The connector's `BindingEnvironment` enum now has `Custom` (and `NotApplicable`), but that value carries no address of its own. I'm keeping the connector as a library that doesn't read the console's config. So the console sets `BindingEnvironmentUrlHost` from `ConfigurationManager.AppSettings["customEnvironment"]`, and only when the environment is `Custom`, which leaves the other environments untouched. If the setting is missing, the host would be null. I still need to check how the connector reacts to that, and whether a clearer error belongs here. The connector's login type is also being renamed, so the SFDX registration has to use `LoginType.SfdxCli` in place of `SFDX`.

In the general `catch (Exception)` after the login attempt, I exit with `ExitCode.AuthenticationFailed` in place of `ExitCode.Exception`. The `WebException` branch stays as it is. I still need to confirm that `AuthenticationFailed` exists in `ExitCode`, or add it, and check any wrapper scripts that compare exit codes. Tests should show three things: `Custom` picks up the configured host, other environments leave the host unset, and a rejected login exits with the new code.